When I open a different project without restarting, the reservoir and plant community lists in management settings still show the previous project's entries instead of the new project's. The map export time resolution also does not start on "year" as it should. Both make a freshly loaded project look wrong, and the first can lead to editing stale data.

Loading a project runs a reset block on the dispatcher. It hides the clicked-cell details panel, but it leaves the selections in uiAvailableReservoirs and uiAvailablePlantCommunities as they were. reInitScenario already clears those selections. bindReservoirs and bindPlantCommunities probably only rebuild their lists when nothing is selected, and I still need to check that guard. So the fix is to set both SelectedIndex values to -1 in the project-load reset, matching reInitScenario. I would rather reuse the reset the bind methods already expect than change the bind methods or force a rebuild elsewhere. A comment will explain why the selections are cleared.

Separately, the settings setup sets ui_more_export_maps_time_resolution.SelectedIndex to 3, and its comment says this is meant to be year. That index is off by one. Year is probably at index 2, so I will use 2 and confirm this against the combo's items. After that, update_available_export_map_time_selectrion refreshes the variables as before. A test should load two projects in a row and check that both lists reflect the second one. It should also check that the export time resolution starts on year.